Returning goods to a supplier, or deleting a goods received voucher, changes stock on hand by the voucher's raw units. Capture first turns those units into stock units. For bulk, weight or liquid products the two disagree, so stock drifts after a return or delete. Products that are not stock items also get on-hand rows when a voucher is deleted. A return should take off exactly what the returned units put on at capture, and a delete should undo exactly what capture did. Non-stock products should stay untouched.

UpdateStockOnHand writes a row to SdlGoodsOnHand with the units it is given, positive to put stock on and negative to take it off, and then recalculates stock on hand. Returns and voucher deletion probably go through it with units taken straight from the voucher. Capture, though, scales voucher units into the product's stock units. On a bulk weight product one voucher unit becomes a thousand stock units. A weight or liquid product with a sales quantity is scaled by that quantity. So a return of 5 takes 5 stock units off a product that capture loaded with thousands. The existing J7 test never exposes this because it uses Soap, product 5, where the scaling is presumably 1.

I want the conversion in UpdateStockOnHand itself, not repeated in every caller. The return path and the delete path both pass voucher units, and the doc comment can say so: the units are a voucher's, turned into stock units the same way capture does. It then looks up the product with SdhProducts.GetProduct. It returns early when the product is missing or IsStockItem is false, so non-stock lines never get on-hand rows. For IsBulkProduct it multiplies by 1000 for weight and 1000000 for liquids, otherwise by 1. For a non-bulk weight or liquid product with SalesQuantity above zero it multiplies by the sales quantity. Whatever capture's own scaling is, this has to match it exactly, so I still need to confirm capture applies the same rules in the same order.

The sign carries through the multiplication, so negative units for a return or delete stay negative after scaling. A missing product is treated like a non-stock item, not as an error. A product whose type is neither weight nor liquid and is not bulk keeps its units unchanged.

The J7 test needs splitting into two. The returns test uses Beer, product 1, captures 10 units and checks that stock on hand reads 3400. It returns 2 and then 3 units and expects 1700. It also checks the returned-detail rows and an activity log line that now names Beer. The delete test captures R-1 with product 2. It then captures R-2 with product 2, product 1 and product 3, which is expected to be a non-stock item. After capture, per-product stock should read "1,340;2,3000". After deleting R-2 it should read "1,0;2,1000", with no SdlGoodsOnHand rows at all for product 3. Only R-1 should remain in the received header and detail tables.

Separately, the example program's return command takes the first line of a voucher unguarded. I'll have it print a message and stop when the voucher has no lines, instead of failing on an empty list.